The illustration workflow's Participation class refers to its police dependency by the bare name IPolice. That name is probably ambiguous or resolves to the wrong interface, which breaks the build or the DI wiring. It should clearly use the business-component police service, the same way the participation service is referenced.

Participation in the BusinessWorkflow namespace takes several collaborators through its constructor. The participation service is already qualified as Interface.BusinessComponent.IParticipation, but the police service is typed as plain IPolice in both the field _servicePolice and the constructor parameter servicePolice. The class is itself called Participation, and that is probably why the participation dependency needed qualifying. IPolice likely has the same problem: another IPolice, perhaps a workflow-level one, is reachable from here, so the compiler either reports an ambiguity or silently binds to the wrong interface. A DI container would then inject an implementation the code doesn't expect.

I'll qualify both occurrences the same way as IParticipation. That is better than a using alias, which would hide the intent and differ from the existing pattern. Nothing else in the class should need to change as long as its calls on _servicePolice exist on the business-component interface, and I still need to check that. The registrations for Interface.BusinessComponent.IPolice also need a look. A test should build Participation from the container and confirm the business-component police implementation is injected.